The Word add-in's task pane code is tripping over an ambiguous `ApplicationUtility` reference, and it carries stale namespace imports. The Word-version check behind the task pane resize hook needs to resolve unambiguously to the Word interop helper, so the add-in builds cleanly and keeps hooking the pane.

The resize handler of the task pane control calls `ApplicationUtility.IsWord2007OrHigher(WordEngine.Application)` to decide whether to look up and hook the "MsoCommandBar" pane window. The file imports `ZenlaNia.Garvetro.WordAddIn.Interop` next to several other namespaces such as `ZenlaNia`, `ZenlaNia.Garvetro` and `ZenlaNia.Garvetro.Search`. The simple name probably now matches more than one `ApplicationUtility` among those imports, so it no longer binds to the interop one the code means. The same pattern shows up in the document wrapper and publishing code, which call `DocumentUtility` and `ApplicationUtility` in the same way.

I could drop imports until only one candidate is left. But the other namespaces are probably still needed for other types, so I qualify the call as `Interop.ApplicationUtility`. Inside `ZenlaNia.Garvetro.WordAddIn.Controls`, `Interop` resolves to the sibling add-in namespace, and that holds no matter which imports are present. The `ZenlaNia.Garvetro.Search` import looks unused here, so I remove it. The same kind of qualification goes on every ambiguous call in the other files, with `System.StringUtility` for the string formatting helper. A build is the main check, along with confirming that on Word 2007 and later the pane handle still gets assigned once and later resizes skip the lookup.